Tests that check alerts each set up their own MessagingCenter subscription by hand, and they record different text: one keeps only the title, another keeps "title: message". I want one shared way to capture shown alerts in a single consistent format, so alert assertions stay short and comparable.

Today every test that cares about alerts creates a List<string> and subscribes to Page.AlertSignalName with AlertArguments, which means pulling in Xamarin.Forms.Internals in each test file. The log-out test records "Title: Message", while the refresh error test records only the title and checks for "Error". This duplication has already drifted. I'll put a static helper next to the existing line-capture helpers on the server class. It subscribes and returns the list, using alerts since that call, and always formats as title, colon, space, message. The list itself is the subscriber, so each call gets an independent subscription.

Because the format becomes "title: message", the refresh test can no longer match "Error" exactly. It has to check that some entry starts with "Error: ". The Internals using moves into the helper's file, and both test files drop theirs. The existing log-out wait should keep passing with the unified format.